The main window's title and status bar get out of step with what is on screen. After a session disconnects and its tab is closed, or when a new tab is opened from the menu, the title still shows the old connection instead of the new empty tab ("New Connection"). At startup the status strip holds no text and may collapse. The window should always show the active tab's name, and the status area should be visible from the start.

Right now Root_AddTabRequested stores the new page in _lastPage but never touches the form's Text. Root_PageGroupSplitterIsEmpty adds a replacement page and throws away the result, so the title probably stays at something like "Lab (disconnected)". The title seems to be set only on connection-state changes, and a fresh page added by these two handlers never triggers that. Status is created with no text, so its strip probably has little or no height until something writes to it. I want to give it an initial "Ready". The smallest fix is to set Text to _lastPage.Name in both handlers, with a guard in case AddPage returns Nothing. I don't want a general title-refresh hook, which would be a bigger change.

The test should check that the status strip is at least one font height tall before any launch. After disconnecting and closing the active page, the title should be "New Connection". After a failed connect to a closed port, clicking NewTabToolStripMenuItem should again give "New Connection". I still need to check that the menu item really goes through AddTabRequested.